The draggable light sometimes stays in "moving" mode after the finger lifts. If the release happens over the light's own clickable area, an ignored object or a UI panel such as the pause button, the light keeps following input and play stays in drag mode. Any release should end the drag, wherever the pointer is. Separately, on devices that report a dpi of 0, the tablet check wrongly says "tablet". It should say "not a tablet", as it already does when the check throws.

The tablet check divides Screen.width and Screen.height by Screen.dpi. It then returns whether the diagonal is at least 6 inches. When dpi is 0, the division gives infinity rather than throwing, so the catch for UnityException never runs and the result is "tablet". I will add a Screen.dpi != 0 condition to the return so that case answers not a tablet, like the catch, and update the comment. The same check is being fixed the same way in CameraZoom, so the two stay consistent.

The stuck drag comes from where the release is handled. Today the GetMouseButtonUp(0) block, which clears PlayingScirpt.Instance.isLightMove and isDown, sits inside the branch that updates TargetPoint from the pointer. That branch probably runs only when the pointer is not over the clickable area, an ignored object or a panel. A release over any of those is missed, so the drag never ends. I could add the same reset to each other branch, but that repeats code and is easy to miss again. Instead I will move the check out to the top level of Update, after the click handling that calls DragActive, so the release ends the drag unconditionally. The old copy inside the tracking branch goes away, so the reset lives in one place. A test should start a drag, release once over the light's own position and once over the pause button, and assert isLightMove is false both times.